When a ticket notification email is sent, the "urgent/high importance" flag is decided by comparing the ticket's priority with a bare number, 2, in several separate places in the notification code. Nobody reading it can tell which priority that means without looking it up, and if priority values are ever renumbered these checks would silently flag the wrong tickets. Notifications should be marked urgent exactly when the ticket has the critical priority, expressed by name, while every email keeps going out to the same recipients with the same flag values as today.

Every branch of the ticket notification logic ends in a SendMail.SendAsync call that passes ticketInfo and then a boolean computed as ticketInfo.Priority == 2. That boolean seems to be what marks the message as high importance. It appears in five calls: the plain recipients list, the recipients list with the submitter's address excluded (in two branches), the separate mail to the submitter, and the submitter mail that passes true in the argument after it. The number 2 carries the meaning "critical" implicitly, so that knowledge is duplicated in five places and depends on the current numbering.

I'll compare against the named critical value from the priority enumeration, TicketPriority.Critical, in each of those calls. Nothing else in the calls changes: recipients, subject, body, from name, attachments, the from-address settings, the flag that follows, the error handler and the extra headers all stay as they are. I considered hoisting the comparison into one local boolean computed before the branches. It would remove the repetition, but it would also touch the control flow around each send. Replacing the literal in place keeps the edit narrow and leaves the branch structure alone.

Before doing this I need to confirm two things. First, TicketPriority.Critical must correspond to the value 2, or this stops being a pure readability change and starts flagging different tickets. Second, the comparison must compile without a cast, which depends on how Priority is typed on ticketInfo. That is probably already the enum or compatible with it, because no other file needs to change. I should also check whether other senders elsewhere in the project still compare against 2, because that check would then be inconsistent with this one.

A test should create tickets at each priority level and drive them through the new-ticket and update paths, capturing the arguments passed to the mail sender. Only the critical ticket should produce a true importance flag, on every send in every branch. That includes the mail to the submitter and the recipient list with the submitter excluded. All other priorities should produce false, and the recipient sets should be identical to what they are today.